The test suite can open the consulting, quote and order screens, but it cannot check that they actually print anything. On Mono/Linux nobody can inspect a print job. We want tests that trigger a print and assert how many pages came out, using a cups-pdf printer that writes PDFs into the user's ~/PDF folder. That way pagination regressions in the printed documents get caught.

The shared test helper module already has helpers such as Kattint for clicking labels and pictures, but nothing that observes printer output. On Mono the forms' PrintDocument (pd) needs a print controller that really renders pages, so the tanacsadas, arajanlat and megrendeles constructors each get a guarded assignment when Mono.Runtime is present. With that in place, a cups-pdf queue drops a PDF into ~/PDF. I add a helper, Nyomtat, that takes the print action as an Action and returns an Integer page count. It makes sure the folder exists, snapshots the existing *.pdf files, runs the action, then polls every 500 ms for up to 60 seconds for a new file, asserting that one appears.

cups-pdf writes asynchronously, so reading the file as soon as it shows up could hit a half-written PDF. I wait until its length stops changing between reads spaced one second apart. Then I run pdfinfo with the path quoted and read its redirected stdout, and I parse the "Pages:" line. Comparing file lists instead of timestamps avoids clock issues. Tests should assert exact page counts for each printed screen.